In the inventory item form, changing the number of decimal places for the value while a quantity and unit value are already typed seems to lose the unit value or leave a wrong total. Changing the decimal places should keep the unit value the user typed and recompute the total from that quantity and unit value. Otherwise inventory balances come out wrong.

The only change is a new UI test in the test class; no production code changes with it. So the decimal-places behaviour in frmCadItemInventario is probably already handled, and what is missing is a test that would catch a regression. That regression would be the value field being reset when its mask is rebuilt for a new precision, or the total being recalculated from an emptied unit value. I don't know how the form reformats mskValorUnit and mskValorTotal when nudCasasDecimais changes; I still need to check that the test exercises the right path. The test follows the other tests' pattern: open the main window, build the form with a test code and location, show it, and pump messages with Processar.

It types a quantity of 30 and a unit value of "4,50", then moves nudCasasDecimais to a value it is not already at (3 or 4) so that ValueChanged really fires. After processing, it asserts the unit value parses back to 4.5 and the total to 135. Parsing to decimal, not comparing strings, keeps the test independent of the zero padding. The finally block closes both the form and the main window.